Looking up the text for the "no text" state of `TranslateState` fails with an index-out-of-range error, because that state sits past the entries the localization table holds. Such lookups should succeed and yield no text. The existing end-punctuation check, which compares every language against Polish, must keep working.

`Prepare` sizes `mText` to `(int)TranslateState.Count` and fills each index below `Count`, with "???" marking unset keys. `TranslateState.None` probably sits at or after `Count` in the enum, so indexing `mText` with it runs off the end. I'll size the array to `(int)TranslateState.None + 1` so that slot exists. I'll leave the fill loop bounded by `Count`, so the slots from `Count` up to `None` are never assigned and stay null. That fits "no text", and it keeps "???" from showing up there, where `Test` would flag it as a missing key. This only works if `None` really comes at or after `Count`. I need to check the enum order, since a smaller `None` would shrink the table.

The test code makes its Polish reference copy with `new string[(int)TranslateState.Count]` and then `CopyTo`. Once `mText` is longer than that, `CopyTo` throws because the destination is too short. So I'll size the copy from `mText.Length`, which keeps the two arrays matched if the bound moves again. A test should prepare a language, look up `None` and get null without an exception, and then run the Polish-versus-English end-line comparison to confirm the copy step still passes.